The bounds-clamping block in TestCameraCtrltK is hard to read because its locals are named tmpX1, tmpX2, tmpZ1, tmpZ2 and temp. Nothing in those names says which is the view's left or right edge, near or far edge, or the camera position being adjusted. Please give them names that say what they hold, so the clamp logic can be checked against the comments at a glance. Behaviour must not change at all: same comparisons, same order, same target position result.

The block casts the corner rays, takes the x of the top-left hit and the bottom-right hit as the view's horizontal extent, and takes the z of the bottom-left and top-right hits as its depth extent. It then copies _cameraTransform.position and pushes it back along each axis. Per axis, it checks the minimum side first and only falls through to the maximum side with else if. The result goes into _targetPosition. The logic itself is fine. The problem is that the generic tmp/temp names make every comparison hard to read, like _curBounds.min.x > tmpX1.

I'll rename the four edge values to minX, maxX, minZ and maxZ, and the working copy to position. Those names match what the companion CameraCtrlt class uses for the same clamp, so the two read alike. I'll leave alone the single-sided else-if structure and the arithmetic, including the per-branch x and z deltas. Merging it into a Mathf.Clamp-style form might look tidier, but it would be a behaviour question and not a rename. The existing comments already describe the minimum-side-first rule and the -50/-60 example, and they still hold.

This is purely local, so nothing outside the method has to change. A test, if one exists, should pin _targetPosition for a few cases. These are: a view overhanging the min x edge (moved by the positive difference), one overhanging max z, and one fully inside (unchanged). The values should be identical before and after the rename.